The helper that launches the example as a separate `dotnet` process and collects its output is private to the lab tests. Other test classes now need the same end-to-end run. A new start test, for example, has to check how a malformed config line and a stale plug-in folder are handled when the real example starts and clicks into the lab. That launch logic should live in one place that every test class can call, rather than being copied.

Right now LabTests has a private static RunExample. It builds a ProcessStartInfo for `dotnet` with example.dll from AppContext.BaseDirectory and passes the extra arguments. It sets the working directory and TMPDIR to the given folder, reads stderr asynchronously while reading stdout, asserts the process exits within 300_000 ms, and returns stdout followed by stderr. The two lab tests are the only callers. I'm about to write a StartTests case that seeds a config and a stale file under the temp folder's game directory and then runs the example with `--click` arguments. That case needs exactly this behaviour.

I'll move the method unchanged onto the shared Game test host as a public static. Game is already the place every test class reaches for to drive the game, and a copy in StartTests would drift. I also considered a new utility class. Game is where the header comment says the log-collecting host lives, so I'll extend that comment to cover running the example itself. The body stays identical: TMPDIR pointing at dir is what keeps each run's game folder isolated under the caller's temp directory, and the timeout assertion keeps its message. System.Diagnostics moves with it, and LabTests drops that using.

The lab tests then call Game.RunExample with the same arguments. Their expectations about walkie lines, golem results.json and "(the game quit)" don't change. The new start test should pin down that the malformed line is reported and skipped, that the lab becomes ready, that the stale file is removed, and that the valid config line survives.